Updating the SMDO status of outgoing addressees should do nothing when the caller passes an empty list of send references or addressee IDs. Today an empty list still builds a filter and runs the update, which probably touches unintended rows or at least queries the database for nothing.

Both Update_SmdoStatus and Update_SmdoStatusRegistration build a LinqKit predicate with PredicateBuilder.New<Out_Addressee>() and add one condition per entry in a foreach loop. When the input is empty, no condition is ever added, so the predicate falls back to LinqKit's default expression. Depending on that default, it either matches every Out_Addressee, which would be a mass status overwrite, or matches nothing and only costs a round trip. Neither is wanted, so the simplest fix is to return early before the predicate is built.

For the Int32[] overload I check Length == 0. For the IEnumerable<Int32> overload I use Any(). That assumes System.Linq is already imported, which is likely given the LINQ usage here, but it needs a check. The sequence is also enumerated twice, so a lazy or expensive source would run twice; callers probably pass materialised collections, but that is worth a look. A null list still throws, as before. Tests should call both methods with empty input and confirm no addressee rows change, and confirm non-empty input still updates only the matching rows.